When a dwell or decay is started while an earlier one of the same kind is still running, the old coroutine keeps going next to the new one. The two then race and double the effect. Starting a new dwell or decay should replace any earlier one of the same kind, so only one of each runs at a time.

Right now the enter path stops currentDecayProcess and clears it, then assigns a fresh ProcessDwell coroutine to currentDwellProcess without checking whether one is already in that field. The exit path mirrors this: it stops the dwell, then overwrites currentDecayProcess. If an exit was ignored, an older dwell is still running. A second enter then orphans it, because the field now points at the new one and nothing can stop the old coroutine any more. The same thing happens to decay when an enter is ignored.

The fix is to stop any existing coroutine in the same field right before starting its replacement. That follows the stop-then-start pattern each method already uses for the opposite process, and the assignment that follows overwrites the field, so I don't need to null it first. Tracking a list of coroutines would be heavier and is not needed. A test should enter twice without an exit in between and check that only one dwell finishes, then do the same for decay with repeated exits.